The boss's per-frame update throws whenever no object tagged EnemyATK is in the scene. Once the player walks past and no distance attack is left, the boss stops working and errors pile up. The boss should keep chasing the player whether or not an attack object exists. Only a missing Player should matter. The boss tests should reflect where the boss actually is.

BossMove.Update looks up both the Player and the EnemyATK tag every frame and takes .transform from each result. The EnemyATK lookup is never needed for the chase. MoveTowards only uses itself.position, player.position and speed * Time.deltaTime. So the fix is to drop that lookup rather than null-guard it. A guard would keep a per-frame search whose result nothing in the movement uses. The comment changes to say that only a missing Player throws. I still need to check that nothing else reads enemyATK and expects it fresh.

The boss test should pin this down. After the distance attack spawns, it should destroy the distanceATK clone and then step 29 frames while asserting no errors are logged. It should also check that the boss has advanced 2 * 30 / 60 from its starting x. The hard-coded x of 4 is wrong, because the boss has been chasing the player since it woke, so its position isn't fixed. I'll record g.transform.position into a local and compare the spawned attack against it. The upATK check likewise becomes the boss position plus 2 in y.